The print-form routines and the vendor form reach the data context and entity types through a hard-coded root namespace, spelled WindowsApplication_1099 in some places and Global.WindowsApplication_1099.WindowsApplication_1099 in others. This breaks whenever the namespace layout changes. These references should resolve through the project's own namespace so the code builds consistently.

In this print routine, dbTest is created as a WindowsApplication_1099.MyDatabaseContext from g_strConnectionString. thevendor_1099 is declared as WindowsApplication_1099.Main_Vendors. Sibling routines in Module_PrintForms use the same prefix, and one of them spells it Global.WindowsApplication_1099.WindowsApplication_1099. The prefix may not match where the generated context and entity classes actually live. In the same namespace the prefix is redundant, and elsewhere it is wrong, so it is a fragile dependency either way. I'm dropping the qualifier so that MyDatabaseContext and Main_Vendors resolve through normal name lookup. I'm not switching everything to the Global form, because that would lock in one particular nesting.

The same edit has to go into every print routine and into Form_VendorInfo, which also uses Main_AddressInfo. That file's Imports or root namespace probably still needs checking so the bare names resolve to the intended types. If a name turns out ambiguous, the compiler will report it. To test, the project should build, and each print routine should still load a vendor and render the same output it did before.